Heart recharging and experience gain misbehave. Spending a heart while one is already recharging restarts the countdown. Partial recharge progress is lost when the timer is saved. Hearts earned while offline are not kept. A large experience gain grants only one level even when it covers several. All of these should persist and accumulate correctly.

In the offline catch-up, UserDataManager works out how many hearts charged while the player was away and saves the leftover time with saveTime. It never persists mCurHeart, so the recovered hearts are probably lost or counted again on the next launch. I'll add a saveHeart call next to that saveTime. When a heart is spent, saveTime(secondsFromBeginning) runs every time, which resets an in-progress recharge. The timer should only start fresh when currentHeart equals maxHeart, so I'll move the save inside that branch, where mSeconds is already zeroed. Similarly, when the tick loop stops with mSeconds below mHeartChargeTime, saving the current time drops the elapsed part. Saving secondsFromBeginning minus mSeconds keeps the start of the current period.

For experience, the single if grants at most one level. A while loop fixes that, but only if levelUp lowers exp or raises currentMaxExp. I need to confirm that, or the loop never ends. Tests should cover a gain spanning several levels, spending a heart mid-recharge, and a restart after offline charging.